The managed wrapper DAOs for teachers, classes, rooms, subjects and related elements always read element data of type 0. When the application works on a different main data set, these wrappers return the wrong elements. They should follow the data type that is currently active.

Today the TTTeacherWrapperDao constructor builds its TTTeacherNativeDao from Module1.GetElementDaten('L', 0) and passes 0 as the data type. The same hard-coded 0 appears in the other wrapper DAOs, in RoomWrapperDao's lambdas, and in the element utility's department lookup and SortKey. So the managed layer is pinned to one native data set, whatever the environment is using. I'll switch every one of these calls to CEnvironmentService.MainDatenArt and add the Fenmelor.MFC.Services using. The data-type argument is also threaded into the native DAO and the wrappers, so both uses have to move together. If only one moves, we fetch one set and tag it as another.

Defining a local constant per file would only rename the 0. Reading the environment service keeps one source of truth. The value is read once when the constructor runs, so a DAO created before the main data type changes would keep the old set. I'll check how these DAOs are cached. A test should set MainDatenArt to a non-zero value and check that GetAll returns elements from that set.